The synchronization code still checks for the sync-specific exit statuses, which no longer line up with the exit values the shared TeltaTec.EXIT type now uses for failure and cancellation. A failed synchronization must still show its message in red and skip the database update, and a cancelled one must still report the cancellation message, for both manual and background runs.

This file reads the synchronization result in three places. The background path checks synchronize.exit_status to decide whether synchronize.message is shown in red. The DoWork path picks Synchro_error for a failure, Synchro_cancelled for a cancellation, and otherwise falls through to the branch that updates the database. The worker completion handler checks exit_status to colour gestionnaireTask.message. All three compare against TeltaTec.EXIT.SYNC_ERROR, and the DoWork path also compares against SYNC_CANCELLED. The shared exit type now probably names these outcomes KO and CANCELLED. Whether the old names are gone or just unused by DoWork, the checks have to follow the values DoWork actually returns. I'll confirm that in the TeltaTec code.

I'm only swapping the compared values and keeping the branch logic the same. Adding a local translation between old and new names would just hide the mismatch. The edge case I care most about is the else branch in the DoWork path. Any status that isn't matched as an error or a cancellation falls into the database update. So if one value were mapped wrongly, a failed run would be recorded as a success. All three sites must change together so the background and manual paths agree. Tests should check three things. A failing DoWork gives the Synchro_error text in red with no database update. A cancelled run gives Synchro_cancelled in black. A successful run reaches the update branch.